The local variable that holds the request context copied on the posting thread, inside the method that posts a callback to the current synchronization context, is named `context2`. The "2" suffix suggests a second context and misleads readers. It should get a plain, descriptive name, and behaviour should stay exactly as it is.

The method takes a duplicate of WebRequestContext.Current on the posting thread with Duplicate(false) and stores it in a local called context2. Inside the delegate handed to SynchronizationContext.Current.Post, it pushes that copy, runs the callback, and calls Cleanup with the caller's logger and info in a finally block. There is only one copied context in this scope. The "2" suffix seems to echo the lambda parameter state2, but it wrongly suggests there is a second context somewhere. Renaming it to context makes the closure easier to read and breaks nothing, because the lambda never reads WebRequestContext.Current into a local of its own; it just discards it.

This is a pure rename of a local, so its three uses (declaration, Push, Cleanup) all have to change together. No public surface is affected. I leave state2 alone and keep the null-forgiving Post call as it is, since changing either is outside this rename. The other files in the change probably need their own review. No new test is needed. The existing tests covering push, cleanup and cleanup-on-throw should pass unchanged.